Text that is set through the setTextWithID extension shows the current language's string once and then goes stale when the player switches language. Callers need a way to have such text follow language changes, while existing callers keep today's one-time lookup.

Today the setTextWithID extension on Text returns early for a null Text. Otherwise it looks up the id through LocaleManager.instance.GetTextFromID, or writes the raw id when there is no LocaleManager. That is a one-shot assignment, so nothing remembers the id and a later language switch leaves the old string in place. LocalizationExtention.setTextWithID already exists, and per the intended behaviour it records the id on the Text's LocaleText_uGUI so the component can refresh it. I still need to check how that helper handles a missing LocaleText_uGUI.

Rather than change every caller or make following the language the default, I'm adding an optional followLanguage parameter that defaults to false. Existing calls then compile and behave exactly as before, and callers opt in where the text must track the language. The null check still runs first in both paths. I'm unsure whether the two same-named helpers can cause call ambiguity, so the explicit class-qualified call matters. A test should confirm that with followLanguage false the text matches the current lookup or the raw id. With it true, switching the language should update the text.